Some of our integration tests are fragile, and one important output has no coverage. The prescription seed data works out each parent prescription id from what is already in the table, not from a fixed value. One assertion compares a remaining-quantity figure as the text "0", so it depends on how the number is formatted. We also never check the SureScripts XML envelope the process builds around an EDIFACT segment string. The seed and the quantity check should be fixed and format-proof. The envelope, including its header and encoded body, should be pinned down by a test.

Today the fixture inserts two rx_process rows by looping over the print numbers 100101 and 100102. For ParentRxID it uses a subquery, max(RecordID) plus one, read from the same table being inserted into. That only gives 1 and 2 if the auto-increment starts at 1 and the subquery runs before the row exists. Those are assumptions about the database engine, not facts the test states. The rest of the fixture already fixes the ids: rx_patientprofile gets (1, 1) and (2, 2). So I want the parent ids written out directly. I'll loop over rx from 1 to 2, pass rx as the ParentRxID parameter, and build the print id as "10010" plus rx. That gives the same 100101 and 100102 as before. A short comment will record the shape: 60 per fill, 3 refills, first fill done.

The transfer-out test checks TotalQTYRem from RXP_RefillQtyAllowed as the string "0". If that column comes back as a decimal, ToString can give "0.00" or "0" depending on the column's scale and the provider. That is a formatting detail, not the behaviour I care about. Converting the cell with Convert.ToDecimal and comparing it to 0m checks the value itself. I prefer that to matching whatever string the current provider happens to produce.

The bigger gap is that Process.XMLRequestString has no test. It takes the to and from identifiers, a message id, a relates-to id, the segment text and a prescriber order number. Judging by how the test feeds it, it probably turns placeholders like <1c>, <1d>, <1e> and <1f> in the segment text into the matching control characters. It then base64-encodes the result into EDIFACTMessage. I'll add a small helper shaped like the existing ClinicalSegments delegate. It builds a Process from args[0] and runs through InDaldeVioDomain with the connection string. I'll pass a short UNA/STS string that uses every separator placeholder.

SentTime is the current time, so I can't compare the XML as a plain string. I'll write the whole expected document, escape it with Regex.Escape, and then swap a SENT marker for a pattern: a date, a T, a time, one fractional digit and a trailing Z. SENT contains no regex metacharacters, so it survives escaping untouched. I'll anchor the pattern with ^ and $ so no extra output slips through. The expected body is computed in the test as the base64 of the UTF-8 bytes of the segment with real control characters. That checks the placeholder translation and the encoding together.

The expected text has to match the output byte for byte. That includes \r\n line endings, two-space indentation and the odd spacing in the Message element's version and release attributes. It also includes the fixed sender software block (Sample Rx Vendor, AdvancedRx, 1.0.0), TestMessage 1, and the To and From qualifiers D and P. I'm pinning these as they are produced today, on purpose, because pharmacies receive this exact envelope.

No production code needs to change. The new test uses Regex, Encoding and Convert, so I need to check the file's using directives for System.Text and System.Text.RegularExpressions. The tests should then pin three things: the seed prescriptions have parent ids 1 and 2, the refill allowance is numerically zero after transfer out, and the full envelope matches, including the header fields and the encoded segment body.